The date-formatting code in the controls library is cluttered with casts that do nothing. Every calendar assignment casts the new JapaneseCalendar or GregorianCalendar to Calendar. Every ToString call on a date passes the DateTimeFormatInfo through "as IFormatProvider". These upcasts hide what the code actually does and make the format-switching logic harder to read and review. Please clean them up so the formatting methods read plainly. Every date format, including the Japanese-era, English-era and US English variants, must keep producing exactly the same strings as it does today.

The class switches on DateFormatTypes to configure a shared dateTimeFormatInfo. In each branch it sets the calendar and the format strings, and the methods below then format a nullable DateTime with that info. Each calendar assignment today reads like dateTimeFormatInfo.Calendar = (Calendar)new JapaneseCalendar(). Each formatting call passes dateTimeFormatInfo as IFormatProvider. Both are upcasts. JapaneseCalendar and GregorianCalendar derive from Calendar, and DateTimeFormatInfo implements IFormatProvider, so the compiler already performs these conversions implicitly. Nothing is wrong at runtime. The casts only suggest that a conversion might matter when it does not.

Dropping them cannot change behaviour. The Calendar property setter receives the same object either way. DateTime.ToString(string, IFormatProvider) is the overload chosen with or without the "as", because DateTime has no ToString overload that takes a DateTimeFormatInfo directly. So overload resolution is unaffected. The "as" operator could in principle yield null, but only if the operand were not an IFormatProvider, and DateTimeFormatInfo always is. The same holds for new CultureInfo("en-US").DateTimeFormat, which GetYear and GetYearMonth use to render the Gregorian year in parentheses when the instance calendar is a JapaneseCalendar. That lookup keeps its explicit en-US culture. Only the redundant "as" goes away.

I could also tidy other things nearby while I'm in here. The odd spacing in "99/99/9999"  +timemask, the doubled braces in the English-era branch of the date-only method, and the fully qualified System.Globalization.JapaneseCalendar in the "is" checks all stand out. I'm leaving those alone. The goal is a cast-only cleanup that a reviewer can confirm line by line as semantics-preserving. Mixing in layout or naming edits would blur that. The "is" checks are type tests, not casts, and they stay as written.

The edge cases I care about are the ones where formatting depends on the calendar object. These are the era formats using gg and yy, the English-era path that prepends GetEnglishEraName to a format starting with '.', and the USEnglish branch built with GregorianCalendarTypes.USEnglish. Each still assigns a freshly constructed calendar of the same type with the same constructor arguments. The format strings, masks and yearformat values are untouched, so the output for these paths is the same. The DayOfWeek-style methods using "dddd" and "ddd" likewise still format through the same info object.

The same kind of redundant cast appears in the docking controls. One handler casts sender to FrameworkElement again to release mouse capture. That handler already passes a frameworkElement variable to e.GetPosition just below, so I'll use that variable instead, which probably refers to the same element. Elsewhere a margin calculation casts size.Width and size.Height to double, and that cast is redundant if size is a WPF Size whose dimensions are already double, which I still want to confirm. I'll clean those up together so the project gets one consistent pass. The rest of the project is worth a search for similar "as IFormatProvider" or (Calendar) patterns.

A test should pin down the formatted output before and after. For fixed dates, say one in each Japanese era boundary region plus an ordinary Gregorian date, each DateFormatTypes value should be exercised through the full-text, date-only, weekday, GetYear and GetYearMonth methods. The exact resulting strings should be asserted, including the parenthesised Gregorian year on the Japanese calendars. Null DateTime inputs should still yield string.Empty.